The address book and shipment grid on the main form decide what a user may do through local permission and range-type values. These probably no longer match the permission numbers stored for user groups, or the range type the waybills carry. Edit, delete, insert and "ship to" can be enabled or blocked for the wrong reasons, and the printed-waybill delete rule may not pick out the right waybills. The address book export also uses the generic Excel export type and not the address export type. Every check should follow the shared library definitions, so the permissions granted in setup are the ones enforced.

Today the address book section of frmMain gates its actions on LoggedInUser.Permissions. Each lookup finds the record whose Permission_ID equals Convert.ToInt32 of a UserPermissions value: ModifyAddress, DeleteAddress, TargetShipment or AddAddress. The context menu sets Edit, Delete and Ship To from those records, and leaves all three enabled when nobody is logged in. The double-click and the Enter key need ModifyAddress, Insert needs AddAddress, and Delete needs DeleteAddress. Separately, the shipment-entry delete loop compares each waybill's RangeType with AccountRangeTypeEnum.CUS. Any waybill that is not of that type is a candidate for deletion only when _Settings.DeletingPrintedWaybills is True.

The Permissions table is numbered by the library's PermissionEnum, and the other forms are being moved to compare against those same numbers. frmCalculateRate, for example, drops PermissionElements, and ShipmentEntryForm drops EnumPermission. With several parallel enums, a form can ask for a Permission_ID that does not mean what its name says. The user then gets the rights of an unrelated row. The same probably holds for the range check. The waybill's RangeType is most likely defined by the library's RangeType, so comparing it with a separate local enum depends on two unrelated declarations keeping the same numbers.

I am referring directly to [Lib].Enums.PermissionEnum at each call site. Edit and Enter map to Able_to_edit_an_existing_Address_Book, Delete to Able_to_delete_an_existing_Address_Book, Insert to Able_to_add_new_Address_Book, and Ship To to Able_to_add_new_shipment. The range check becomes [Lib].Enums.RangeType.Account. Another option is a form-level alias enum like the new ePermission that ApplyPermissions reads. However, its names do not always describe the row they point at. Contact_Viewing, for instance, maps to the add-address permission. Naming the library member in place makes each check say exactly which row it reads, and it matches what the other forms now do. Ship To opens a new shipment, so the add-shipment permission fits it rather than anything address-specific.

The export button has its own, smaller problem. bbiAddressBookExport passes ExportTypeEnum.Excel to ExportData(Of AddressBookFlatRecord) with grdvAddressBook and "Addresses". I am switching it to ExportTypeEnum.Addresses, which probably selects the address-book layout in ExportData. I still need to check how ExportData branches on that value, so that the flat record type and the "Addresses" name stay consistent with it.

The logged-out behaviour stays as it is: every check sits inside "If LoggedInUser IsNot Nothing". The lookups still read .Checked straight from Find, so every permission used here has to exist in the user's list. That makes it important that the library enum values line up exactly with the stored IDs. Remaining uses of UserPermissions and AccountRangeTypeEnum elsewhere in frmMain and other files still need a look, so the old enums can be retired together. The same goes for whatever sets a waybill's RangeType, to confirm that Account is the value the delete rule should exclude.

A test should build a user whose permission list holds every PermissionEnum ID. It should switch each address permission off in turn and assert the matching outcome: the Edit, Delete and Ship To menu items become disabled, and double-click, Enter, Insert and Delete do nothing. With no logged-in user, the menu items should all be enabled. For deletion, an Account-range waybill should never be gated by DeletingPrintedWaybills, and other ranges should follow that setting. Finally, the export button should pass the Addresses export type.